The UI test classes each keep their own private copies of the same user-action helpers. There are helpers to click a button, to press Enter in a box, to raise a protected event by reflection, to wait for a modal dialog, and to seed shops and machines. Each copy carries its own BindingFlags field and its own Reflection import. The copies have already drifted: the dialog-waiting helpers, for example, close a failed dialog in different ways. These actions should live in one place that every test class uses, so that a fix or improvement reaches all tests together.

RowTests carries a shared Instance field of BindingFlags.NonPublic Or BindingFlags.Instance. It also has two private helpers. Click selects a Button and calls PerformClick. Press looks up Control.OnKeyPress by reflection and invokes it with a KeyPressEventArgs. The double-click test reaches Control.OnDoubleClick directly through GetType(Control).GetMethod(..., Instance).Invoke. Pick, the pick-list helper, calls Press with ControlChars.Cr, both on the cell and on the item it finds in the opened form. InputTests and SyukeiTests hold their own versions of the same kind of thing: PressEnter, a Click that raises OnClick, WhenShown or OnDialog, and ShopsAndMachines. Each file repeats the reflection lookup and its own import.

The shared Ui module already runs the forms and answers message boxes. It is the natural home for these actions. Ui will get Raise, which takes a control, a method name and an optional EventArgs that defaults to EventArgs.Empty. It will get PressEnter built on Raise, and a Click that selects then performs the click. WhenShown becomes a generic helper that Answer now uses, and ShopsAndMachines moves there as well. RowTests then drops its Instance field, its Click and Press helpers and the System.Reflection import. It calls Ui.Click, Ui.PressEnter and Ui.Raise(box, "OnDoubleClick") in their place.

I could leave each class with its own helpers and only share the reflection bit. That would keep the drift, though. Two tests already call "click" and mean different things. RowTests selects a Button and calls PerformClick, while InputTests raises OnClick on any Control. I need to keep that difference visible. Ui.Click here must keep the RowTests meaning, select then PerformClick on a Button, because the row-move buttons act on the row that had focus. Any test that clicks a non-Button control such as a list cell still needs the OnClick route. Raise with "OnClick" covers that, and InputTests probably should use it.

Every Press call in RowTests passes ControlChars.Cr, so PressEnter covers all of them and the general Press can go. Inside Pick, the timer-driven search for the item box stays local. Only its key press changes to Ui.PressEnter. Raise passes EventArgs.Empty when no args are given, which matches what the old double-click call passed. The methods are looked up on GetType(Control), as before, so protected overrides on derived controls still dispatch virtually.

One thing does change. The shared WhenShown closes the form in a Finally if it is still visible. The InputTests copy used a Catch plus a two-second guard timer. Answer now goes through WhenShown, so if a named button does not close the box, the box is closed right after the click. That is fine for msgbox_okcancel, whose buttons close it anyway. It is worth a look for any dialog a test expects to stay open after the action.

The existing row tests are the check and should keep passing unchanged. They pin down that 下に移動 and 上に移動 move the focused record and update line_y and hyouji_pointer. The delete button honours cancel and confirm, Enter in 番号 opens 収支登録 with the row's values, and double-clicking 番号 with no shop still opens the form with the typed values. The Pick helper must still open the pick-list and select by Enter. The 終了 flow with AnswerInTurn must still leave the form visible on cancel.